In LadderBlock, two methods use a local boolean that is just called `flag`. In `CanBePlaced` it records whether the clicked face is a side face. In `OnNeighborBlockChange` it records whether the ladder has lost its backing and should drop. Because the name says nothing, each method is harder to read and review than it needs to be. These locals should have names that state their purpose. Behaviour must stay exactly the same.

In `CanBePlaced`, `flag` is true when `side` is neither `CardinalDirections.Bottom` nor `CardinalDirections.Top`. It is combined with `isSupport` and the base check. The neighbouring local is already descriptive, so `flag` stands out. I'll call it `isSideFace`, which reads naturally next to `isSupport` in the return expression. In `OnNeighborBlockChange`, `flag` starts false. The switch on `GetDirection(data)` sets it when the block on the opposite side (West for East, East for West, South for North, North for South) is null. If it is set, the ladder is harvested and broken, so `shouldBreak` is the honest name.

I'm only renaming. I'm not restructuring, for example by folding the switch into a lookup of the opposite direction or by inlining the booleans. Either of those would change logic I'd then need to verify. A pure rename keeps the review trivial. A direction with no case in the switch still leaves `shouldBreak` false, so Top and Bottom orientations never break, and the rename keeps that. Both variables are method-local, so nothing outside this class refers to them and no other file needs to change.

Tests need only confirm behaviour is unchanged. Placement is rejected on the Top and Bottom faces, and on side faces it depends on the support conditions. A ladder breaks when its backing block is missing for each of the four horizontal directions and stays when the backing is present. Compiling cleanly is the main check.